The public helper `RemoveLonlyPoint` in the filter code has a misspelled name, and a loop in the same file uses the unclear local name `index3`. These make the code harder to read and search. Rename the method to its correct spelling, `RemoveLonelyPoint`, and give the local a descriptive name, without changing behavior.

The public static `RemoveLonlyPoint(bool isY, KeyPoint[] keypoints)` carries a typo for "Lonely". The sibling filter class has a private method with the same typo, and that one is being renamed too, so this file should use the same spelling. Near the end of the method, a loop goes over `updateIndex`, reads each entry into `index3`, and writes `indexList[index3] = i`. The name `index3` says nothing. The value is the original position that is being remapped, so `originIndex` fits. The logic stays the same.

Because this method is public, renaming it breaks every caller that uses the old name. I need to search the project, and any reflection or string references, and update them in the same change. I could keep a forwarding method or an `[Obsolete]` alias under the old name. But the typo has no value, and a clean rename is clearer. A test only needs to confirm that the renamed method returns the same arrays as before for the same inputs.